The capsule button sizes have names like Default, Phone, Control, Standard and Large, which do not say which screen each one is for. Choosing the right size for the pause veil, its tab page or the room display is guesswork. Sizes should be named for the surface that uses them, and every caller should move to those names.

In the pause view, three static Metrics records set each presentation's capsule size. VeilMetrics and TabMetrics both use CapsuleSize.Default, and RoomMetrics uses CapsuleSize.Phone. Nothing about the room layout suggests a phone. The other sizes have the same problem: the Blocks and Breathe pages and the breathe window use Control, Standard and Large, which are just as vague. Since the CapsuleSize members are being renamed after surfaces, every reference has to change together or the build breaks. In this file, the veil and tab metrics move to the veil size and the room metrics move to the room size. The tab page is a form of the veil, which already shares the Veil* style keys, so I keep it on the same size rather than giving it its own.

I only rename the size field. The dimensions, style keys and note bottoms stay as they are. Whether each renamed member keeps the exact measurements of the name it replaces depends on the CapsuleSize definition, so I still need to check that. That matters most where one new member replaces three old ones. A test should confirm that each presentation gets its intended capsule size.